Items built by the errand worlds only carry a pickup trigger, so a ball has no solid body to land on the floor and roll. The cat's fetch errand needs a ball that behaves physically when dropped or thrown. It should still pick up like any other item.

Today `Item` builds every pickable object through `Spot(parent, name, place, "PickableItem", 1)`, and I should check exactly which collider `Spot` creates. What the item needs is the "PickableItem" tag, its place, a trigger `BoxCollider` for pickup, a "glow" child and `PickableItemStats`. None of that gives a ball anything solid. I want an opt-in `rolls` flag, off by default, so existing calls keep their behaviour. When it is set, the item gets a `SphereCollider` of radius 0.2 as its body. I build the object inline with `Scenes.Child` and no longer go through `Spot`, because the order matters. The sphere has to be the first collider, since the pickup trigger is turned off while the item is in the hand, and the body should stay on. The code that turns it off probably grabs the first collider, and I still need to check that.

A test should build a rolling item and check three things: the sphere comes first and is not a trigger, the box is a trigger, and the tag is right. It should also check that a default item gets no sphere. At the same time, `CatBallTask` drops its fallback that moved the cat without a `NavMeshAgent`, along with its `speed` field. So every fetcher needs an enabled agent, and the test scenes probably need one added.